The connection handler stores the result of the OBS streaming-status query in a variable called `v`. That name says nothing about what it holds, so the startup sync of streaming and recording state is harder to read. Give it a descriptive name and leave behaviour unchanged.

After connecting, the handler reads the scene collection and profile names. It then calls `OBS.GetStreamingStatus()` and keeps the result in a local named `v`. It checks `v.IsStreaming` to call `OBS_StreamingStateChanged` with `OutputState.Started` or `OutputState.Stopped`. It checks `v.IsRecording` to decide on `OBS_RecordingStateChanged`. The one-letter name hides that this object covers both streaming and recording output. So I will call it `outputStatus`, which fits both checks better than something streaming-specific like `streamingStatus`.

This is a pure rename of a local variable. Its scope is the rest of this block, so only its three uses change. I will not touch the status call, the event-handler calls or the branching. No other file refers to a local, so nothing else needs updating. A test, if one existed, would only confirm that connecting still fires the same streaming and recording state callbacks as before.